Several names across the game scripts are misspelled or describe the wrong thing: "Scence" in the scene manager's methods and fields, "vSield" for shield locals, "LoadIng" for the loading UI, "ChickBtn" in the store. The worst is the GameManager method called during retry and rules start, whose name says "camera depth". In Unity that means render order, but the method probably sets the far clip distance. Readers searching for scene or far-clip code miss these names or misread them. Please correct the names everywhere they are used, with no change in behaviour.

In GameControl the shield is handled through a local called vSield, both when it is created from ShieldPrefab and when it absorbs damage in the hit path. Scene setup calls GetScenesMag().SetScence and SetScenceBack. The retry and rules flows call GameManager.Instance().SetCamerDepth with 150 and 300. The comment near the retry call says the lower value is raised back to 300 once the retried game starts. In GameManager, the loading screen's comments talk about far clip values such as 9, 150 and 300, and set farClipPlane directly. So SetCamerDepth probably adjusts the far clip plane too. I'll check its body before renaming it, so the new name matches what it actually does.

None of this is a runtime bug. The cost is readability. A search for "Scene" misses SetScence. "Depth" points a reader toward Camera.depth, which controls draw order, not draw distance. That could lead someone to the wrong conclusion when they debug why distant scenery vanishes after a retry. ScenesMag's own comment warns that SetScenceBack must come after SetScence. That ordering rule is easier to follow and grep for when the names are spelled normally.

I'll rename at the definitions and update every caller in the same change: SetScence to SetScene, SetScenceBack to SetSceneBack, SetCamerDepth to SetCameraFarClip. I'll also fix the private fields in ScenesMag and GameManager, ChickBtn in GameStore, and the vSield locals. I also considered keeping the old public names as thin forwarders marked obsolete. I'm not doing that because these are project-internal scripts with no outside consumers, and leaving both spellings in place would bring back the search problem this is meant to fix. The comment in GameControl that says "camera depth" should be updated to say far clip so it agrees with the new name.

The main risk in Unity is calls that go through strings rather than the compiler: SendMessage, Invoke, or button callbacks wired up by method name in scenes or prefabs. I need to search the project and its assets for the old public names before I rename them. ChickBtn is private and the UI entry point ClickBuyBtn keeps its name, so the store button wiring is unaffected. The field renames are private. The resource paths, such as the "ScenesA" through "ScenesE" prefab names and "Loading", stay exactly as they are, because those strings are asset names, not identifiers. Each of the same values still reaches the renamed calls, including the 150 and 300 far clip values and the background counts 4 and PosKind - 2.

Beyond the files I'm touching, any other script that calls the renamed public methods has to be updated as well. The compiler will flag these. I'll go through the full list of errors rather than assuming GameControl is the only caller.

Testing is mostly about confirming nothing changed. The project must compile. In play, a retry should drop the far clip to the lower value and restore 300 when the new game starts, the same as before. Both stage and non-stage modes should still pick and show the correct season scene and background layers. Scene 1 should still hide the wolf only on stage 9. The shield should still take damage while its life entry is positive. The loading screen should still show and hide, and store buttons should still pass the correct index to BuyPoint.